Pressing Escape while dictation is idle gets swallowed, so Escape stops working in other apps when nothing is running. Meanwhile, Escape does nothing while dictation is working. Escape should pass through when idle, pause while working or listening, and discard when paused.

Right now the state switch in `EscapeKey` maps `DictationState.Idle` to `EscapeAction.Pause`, and `Watches` includes `Idle`. That means the key is claimed whenever the app is idle, which is exactly the "swallowed the instant there is nothing to cancel" case the doc comment warns about. `DictationState.Working` falls through to the default `Ignore` and is not watched, so the one busy state the user might want to interrupt gets no response. The cause looks like `Idle` was written where `Working` was meant. The fix is to put `Working` in its place in both the switch and `Watches`, keeping the two in step so the watched set matches the states that act.

The guard ahead of the switch, which yields `Ignore`, stays as it is. Whatever pauses dictation probably needs a look to confirm that a pause arriving during `Working` is handled sensibly. A test should pin `Decide(Idle, …)` to `Ignore`, `Working` and `Listening` to `Pause`, `Paused` to `Discard`, and `Watches(Idle)` to false.